When a player opens her own profile card from her row in the leaderboard rankings, taps the edit button and changes her name, she comes back to the card and it still shows the old name. If she closes the card and taps her row again, the stale name shows up again. The card should show the new name as soon as the rename succeeds, and it should keep showing it every time it is reopened from the rankings. Without this, a successful rename looks as if it failed. A test should cover this flow.

Today the edit handler on PlayerProfilePopUp, EditTouchEndHandler, pushes ChangeName onto Root.MenuStack and does nothing more. The card fills tf_playerName from its _response when it is set up. Nothing updates that text, or _response, once the rename completes. The card sits under ChangeName on the stack and shows it again when ChangeName closes, so the old name comes back with it. My guess is that the bridge which opens the card keeps the same response object for later taps. If so, reopening the card also brings back the stale name.

ChangeName takes a Callback that receives a PlayerProfileComponent.ChangePlayerNameResponse, so I hook into that right after the push, while ChangeName is Top. I could have the card re-read the profile whenever it comes back to the top of the stack. The callback is narrower, though. It fires only for a rename started from this card, and it carries the status. The callback acts only when the status is SUCCEED, so a rejected or failed rename leaves the card alone. It also guards against a null _response and a null Root, because the card may already be gone. It takes the name from Root.Profile.PlayerName rather than from whatever was typed, because the profile is the source of truth after the server accepts the change. It writes that name into both tf_playerName and _response.PlayerName. Changing _response in place is what should fix the reopened card, if the bridge does reuse that object. That still needs a check. The class summary also needs a line saying a changed name shows on the card.

The test posts a score so the player has a row, opens the rankings tab, and taps row 0 to get her own card. It checks the card does not already say "Ranger42", then taps edit, types "Ranger42" into tf_input, and confirms. It pumps until the card is Top again and asserts the name. After that it closes the card, taps the row again, and asserts the new card shows "Ranger42" too. It adds the Leaderboards design table for the test and restores the design in a finally block.